The Informative index definitions still live under the PRPay17 namespace and map PRPay17 entities, so the PRPay22 module lacks its own indexes. They should move to PRPay22, and PaymentId should be indexed as stored, not coerced to an empty string.

Every Informative index (4806B, 4806C, 4806D, 4807, 4807A, 4807B, 4807D, 4807B's mirror, and CFSEIndex) lives under RalmeVia.Module.PRPay17.Data.Indexes, and all but CFSEIndex import the PRPay17 entities. I'm moving them to PRPay22 so they build against the PRPay22 entity, enum and informative types. In the same pass I'm dropping the ?? "" on PaymentId in every map, so the index reflects the document's actual value. I can't tell from these indexes why PaymentId no longer needs the fallback. Probably the PRPay22 entity types it differently, or a missing payment id should stay distinguishable from an empty one. I'm keeping the null fallback on EFileConfirmationNumber.

The main risk is callers. Any query that matches PaymentId against "" to find blank entries would probably stop matching, so those queries still need a look. Since these indexes are meant to stay field-for-field aligned, I'm applying the change to all of them at once. A test should store a document with a null PaymentId and pin down how queries on that field now behave. It should also confirm that the nine indexes still expose the same field names.